When an order carries more than one tax code and the stored path runs, the tax total overwrites what earlier codes contributed instead of adding to it. Each stored code's tax must add to the running total so orders with several taxes charge the full amount.

Inside the loop over tax codes, when the rate is non-zero, ItemTotal is positive and StoreIt is set, taxAmount is assigned ItemTotal * taxRate outright. Any tax gathered from earlier codes is thrown away, and only the last stored code counts. The else branch already does it right by adding to taxAmount. So an order taxed under two codes ends up with only one of them. Because that same variable is also passed to WriteTaxTable, I can't just switch it to a running sum. Then the tax table row would record the total so far, not this code's share.

I'll make the stored branch add to taxAmount like the else branch does. For WriteTaxTable I'll pass a separately formatted ItemTotal * taxRate, so each row shows only its own code's tax. The rounding is a little different: the per-code figure is formatted alone, but the total rounds the running sum. I should check that this matches what callers expect. A test should use two stored tax codes and check that the total is the sum and that each table row holds its own amount.